On Mono, painting on the mask or recolouring the frame corrupts the top-left corner of the images. When only part of the picture changed, the touched area is redrawn correctly in place, but a copy of it also lands at the image's top-left corner, on both the mask and the greyscale frame. Windows is fine. The app should behave the same on both runtimes: a brush stroke, a click, a double-click line or a blend should change only the pixels it covers. Nothing else in the mask or the frame should change.

Right now every partial update calls LockBits with a sub-rectangle. In this file that is the rect cut down to rect_changed in the three-bitmap loop, and context.rectupdate1 when the blend workers start. The per-row offset is then relative to that rectangle: y * bdata1.Stride from Scan0, which points at the rectangle's corner. The mask painting code in another file does the same, locking this.rect_changed on bitmap_masklocal and indexing with (i - top) * Stride. On GDI+ this works. libgdiplus on Mono, though, writes a part-locked rectangle back to the top-left corner as well as to its real place, which explains the stray copies in the corner.

I will not try to work around the unlock itself or add a separate path for Mono. Locking the whole bitmap every time gives one behaviour on both runtimes. Only the pointer arithmetic has to change, so that offsets are measured from the bitmap origin. In the three-bitmap loop the row offset becomes (rect.Y + y) * Stride + rect.X * 4. The loop still runs over rect.Height, so the work stays limited to the changed area. In the blend setup I lock bitmap1, bitmap3 and a full-size mask with rect1, and a smaller mask with rect2. Those are probably the full-size frame and mask rectangles; I still need to confirm how they are built. The workers in the other file then add rectupdate1.Y and rectupdate1.X to their frame offsets. For the hint mask they also divide by localratio, giving ((rectupdate1.Y + v) / localratio) * Stride + rectupdate1.X / localratio * 4. The mask painting code locks rect_mask and uses i * Stride + left * 4, so the bitmap offset and the buffer index pos both work in full-image coordinates.

Some edge cases need care. When rect_changed has zero width, rect stays the full image, and the new offsets reduce to the old ones. With localratio above 1, rectupdate1.X / localratio is integer division. That matches how rows are already mapped: with localratio 2, frame row 7 reads hint row 3. Bitmaps 1 and 2 are locked read-only, and I lock them whole anyway. That keeps one stride rule for all buffers, which the loop relies on because it shares bdata1.Stride across all three. Locking the whole image may cost a little more per update. The format is already 32bpp ARGB, so this is probably cheap.

Every partial LockBits needs the same treatment, or the corner bug remains somewhere. That means this file's two places, the mask painting routine and the blend worker offsets. Any other LockBits with a sub-rectangle in the project still needs a look.

The tests should pin down that nothing outside the stroke changes. After clicks, a drag and a double click, mask pixel (1, 1) should still have alpha 0, and bitmap_gray at (1, 1) should still be the flat grey 48, 48, 48. The double-click case needs a test helper that fires down, up, down, the double click, then up, in that order. The test then checks that a line from the previous click is painted at its midpoint. It is also worth checking that Shift+Escape discards an unsaved stroke and reloads the saved mask, so the full-lock path is exercised through reload as well.